The RTF export no longer builds against the newer iTextSharp and RTF library we are moving to. Colours, the built-in paragraph styles, page sizes, the soft line break and the image PDF-conformance setting have been renamed. Paragraphs no longer accept plain strings. Tables have no fixed row heights, and cells have no left indent. Please bring the exporter onto the new library so that documents come out looking as they do today. Cover layout tables should still have three rows 32 points tall, and group rows in tables should still be visibly indented.

The writer sets up its styles with the old API names. The colour alias points at iTextSharp.text.Color, and it calls Color.BLACK and LIGHT_GRAY, RtfParagraphStyle.STYLE_NORMAL and STYLE_HEADING_1 to 3, PageSize.LETTER, LEGAL and EXECUTIVE, RtfDirectContent.DIRECT_SOFT_LINEBREAK and SetImagePDFConformance. In the new package these become BaseColor, Black, LightGray, StyleNormal, StyleHeading1, Letter, DirectSoftLinebreak and SetImagePdfConformance. These are straight renames with no change in behaviour. In several places, for text nodes, dates, times and the document title, the code also passes a bare string to para.Add. The new Paragraph no longer accepts that, so each string gets wrapped in a Chunk. The text-node branch probably used the paragraph's font before, so I still need to check that an unstyled Chunk renders in the same font.

Two real gaps remain. A layout table inside the cover calls table.SetHeights with 32, 32, 32. Group rows set docCell.LeftIndent = 200. Neither call exists in the new package, so I can't just rename them.

For the row height, the obvious option would be to pad each cell's own paragraph. But that changes cell content and alignment. Instead I add one narrow extra column of width 1. I extend widths with Array.Resize and call SetWidths again. Each body row then gets a cell holding a Paragraph with 32-point leading, which forces the row to be at least 32 points tall. That cell can't be empty or whitespace-only, because the package drops such cells. So I write a non-breaking space directly as RtfDirectContent "\~". This runs after the endGroup row deletion, not where SetHeights used to sit. The loop places cells at rowNdx over bodyRows.Count. I need to check that this indexing matches the table's row numbering, and what happens if rows were deleted. Cover layout tables probably never carry endGroup rows, but that needs a look.

For the indent, 200 twips is 10 points. The cell font is 9 points, so two extra indent levels of two spaces each, four spaces in all, come close. So in the "group" branch, instead of setting LeftIndent, I set indent to Math.Max(indent, 0) + 2. This reuses the indent mechanism that startGroup rows already use. The comment explains the conversion so nobody reintroduces LeftIndent. The "startGroup" branch keeps its plain parsed depth, as before.

Everything else stays as it is. That covers the border logic (outer frame when cell borders are off, bottom border on firstDeletableRow), the heading style array, the TOC indents and the page-size switches, apart from the renamed constants. The other library calls in the file, such as RtfCell, AddColumns and DeleteRow, should be compiled against the new package to confirm they exist with the same signatures.

Tests should check several things. Normal and TOC styles come out with Arial, 9 points and black text. Header cells are light grey. Letter, Legal and Executive map correctly in both orientations. A cover layout table gains one extra column of width 1, and each body row holds a 32-point paragraph containing "\~". A "group2" row indents four levels, while "startGroup3" indents three. Dates, titles and soft line breaks still appear in the output.